The test helper that logs a user in builds an AuroraUser and sets it as the thread principal, but it leaves that user out of the SDK's lookup of logged-in users, which a real login fills. SDK code that looks the user up by principal ID then finds nothing. Tests should get a logged-in user that matches a real login in this respect too.

Right now the helper gets the principal, calls AuroraUser's non-public constructor through reflection, and assigns the result to Thread.CurrentPrincipal. That is enough for code that only reads the thread principal. The new credential and site configuration tests show the SDK also consults the static USER_LOOKUP dictionary, keyed by the principal's ID, while it acts as the data layer's principal. Those tests currently add the user to it themselves, each with their own reflection, so the shared helper is the place that is missing this step.

I will read the non-public static USER_LOOKUP property by reflection, cast it to Dictionary(Of Guid, AuroraUser), and set the entry for principal.ID to the new user, before the helper sets the thread principal. I use the indexer rather than Add so that logging in again as the same principal replaces the entry instead of throwing. The per-test workarounds could probably be dropped later. A test should check that, after the helper returns, USER_LOOKUP holds the returned user under the principal's ID.